Two bugs. When the player already has three shields and picks up a new one, the oldest shield is let go, but it is grabbed straight back because the player is still standing on it. It should stay loose until the player walks off it and returns. Also, turning music off and on again should bring the menu music back instead of leaving it silent.

In ShieldScript's trigger handler, the only check for a pickup is that the collider is the Player and the shield has no owner and no parent. A shield that is unparented to make room still overlaps the player, so nothing stops it from being taken again at once. I'll give each shield a flag that is set when it is let go for a new shield and cleared in OnTriggerExit when the Player leaves. The pickup check then refuses while the flag is set. In the test, the oldest shield must stay unparented for several single frames while overlapping. Then I move it 5 units away, move it back onto the player, and it must be picked up again.

MusicController sets menuMusic.volume to 0 whenever Global.isMusic is false. That overwrites the volume that the PLAY fade lerps, so nothing restores it once music comes back on. I'll set mute from the flag in Start and Update instead of storing and restoring a volume by hand. The old music test's check for zero volume becomes mute being true, and then false after isMusic is switched back on.